Each time the country code is looked up from the last known location, several Java objects stay alive on the JNI side and are never released. The location manager, the location, the geocoder, the returned addresses and the Java list backing them are all left open. Repeated lookups should release every one of these handles once the lookup finishes, and the result and error reporting should stay the same.

The country-code lookup currently chains `activity.locationManager.lastKnownLocation`, builds a `Geocoder` and maps each `Address` to `countryCode`. All of these wrap Java objects, probably through `AndroidJavaObject`-backed bindings that are disposable. Nothing disposes them, so each call keeps the local or global references until a finalizer runs, and that may happen much later or on the wrong thread. I will wrap each one in `using`. The manager covers the whole block. The location and the geocoder go inside the `flatMap` lambda. Each address is disposed right after its `countryCode` string is read, because the string is managed and outlives the object. I keep the `.Select(...).FirstOrDefault()` shape, but the lazy `Select` means only the first address is ever evaluated and disposed. With a larger `maxResults` the others would leak, so a loop that disposes every element may be better.

The same problem sits in `Geocoder.getFromLocation`. It leaves the Java `List` open after copying its elements, so I dispose it there as well. The exception path through `AndroidJavaException` stays as it is, and `using` still disposes everything when an exception is thrown. A test should check that the country code is still returned, and that an empty result and an exception still complete the promise.